The project does not build: OneLineDevice uses identifiers that do not match the declarations they refer to. It passes a named argument to the OneLineItemContainerData constructor that has no such parameter, and it uses a misspelled DevicePositionOnLink member. Both references need to match their declarations so the code compiles again.

In the OneLineDevice constructor, an enclosure whose EnclosureType is a device container builds its OneLineItemContainerData with the named argument isFixtureMountedControl. That name probably does not match the constructor's parameter, which I expect to be isPartOfContainer. The value should stay true, since the device really is part of the enclosure's container. The enclosure Id and Name are still passed by position. Separately, IsFirstOnLink compares DevicePositionOnLink against FirstOnlink with a lowercase l, but the enum member is probably FirstOnLink.

I am only correcting names here and leaving the logic alone. IsFirstOnLink still returns true for FirstOnLink or OnlyDeviceOnLink. I am not adding an alias such as an extra enum member or constructor overload, because that would keep two spellings alive. Other files are being fixed for the build at the same time, and those changes are independent of this one. A test should check that IsFirstOnLink is true for FirstOnLink and for OnlyDeviceOnLink. It should also check that a device in a container enclosure gets container data with isPartOfContainer set and the enclosure's Id and Name.